The SolidEdge2TC_2019_11 command tool no longer compiles against the current shared JobManager code. The result-section classes, the job-result writer, file writing and the Teamcenter credential properties have changed in the shared projects, and this tool still uses the old forms. It needs to build again and keep producing the same result sections, such as tcpbDataImportExec and TCBOMCheck with code "0" and "OK", so that SolidEdge-to-Teamcenter import jobs keep running.

In this file, both places that build a result section call the ResultSec_cls constructor in JobManagerResultSections with three arguments: a name, a code and a message. The tcpbDataImportExec section is created before the import input file is written, and the TCBOMCheck section is created and added to ResGroups.Default after the GX0 BOM is read. The shared constructor probably now takes a fourth boolean. JobManagerResultSections probably also resolves through the JobManager.CmdTools.TcExtractData_2013_10 namespace, so this file needs that using directive next to the Controller one. I pass false at both sites. I still need to check what the flag controls and confirm that false gives the behaviour these sections had before. I would rather not add an overload in the shared library, because the other tools are being moved to the same new signature.

The sibling files in this tool need the same kind of change. ResultSecs_cls takes an extra code argument, JobData2Result_Write takes no argument, and FileWriteAllText takes a boolean. The credentials now come from CLAGlobal.Instance.u, p and g instead of GB_Tc_Usr, GB_Tc_Pwd and GB_Tc_Grp. To test, the whole tool must build, and a sample import job must still write a result file in which tcpbDataImportExec and TCBOMCheck appear with code "0" and message "OK" when nothing fails.